The instrument class keeps a nesting counter for dynamic-change notifications. Begin and End adjust it, but nothing ever reads it. This dead state adds clutter and suggests batching behavior that doesn't exist. Keep the interface methods, but drop the unused tracking.

Right now BeginNotifyDynamicChanges increments _dynamicChangesDepth and EndNotifyDynamicChanges decrements it. The field is private, and as far as I can tell it is never read anywhere in this class. Nothing defers or coalesces notifications based on the depth. It is write-only state, and it misleads readers into thinking there is batching logic. I'll still search the class once more to confirm there are no other reads.

I can't remove the methods, because they carry inheritdoc and so implement an interface member that callers rely on. The simplest honest fix is to delete the field and leave both methods as empty bodies. The other option is to make the counter actually gate notifications. That would be a behavior change nobody has asked for. Unbalanced Begin/End calls were never checked before, so nothing is lost there. A test only needs to confirm that Begin and End can be called, including when nested or unbalanced, without throwing. It should also confirm that attribute-source change notifications still flow unchanged.